The agent installer has a few spelling slips and a misleading name. A comment in the OS-override path says "loggign". The local variable that holds the dependency-installation result is spelled "Installtion". In the wrapper-script creation code, the rendered template content is named as if it were desktop-app content. These make the code harder to read and to search. Fix the spelling and give the script content an accurate name, with no change in behaviour.

This is cleanup with no behaviour change. In the unsupported-OS override branch, a comment reads "loggign security disclaimers", so I correct it to "logging". After the privilege check, the result of InstallDependenciesAsync goes into dependenciesInstalltionResult, and its IsFailure property is read to return ExitCode.UnsupportedOs. I rename the variable to dependenciesInstallationResult and update that one reference. In the wrapper-script loop, CreateFromTemplateAsync renders the script template with APP_IMAGE_PATH and PIDFILE_PATH. The result is stored in desktopAppContent and then written to the BinPath location before chmod 755. The name probably came over from similar code that builds a desktop entry, and it misleads readers about what is being written. So scriptContent fits better, and the File.WriteAllTextAsync call has to use the new name.

Both renamed names are locals and the typo is in a comment, so nothing outside the method depends on them. I'm not touching the log messages, the exit codes, or the return of UnsupportedOs on dependency failure. Whether that exit code is the right one is a separate question. The only checks needed are that every use of each renamed variable is updated and that the build passes. No new test makes sense, because existing tests of the installer flow should pass unchanged.